The FifthBossMod code writes out `System.Collections.Generic.List<Character>` in full wherever it builds character lists, such as for the tar aura and the slam burn. The sibling boss mods are being cleaned up the same way. This should read like ordinary C# with short type names and no change in behaviour.

Right now `ApplyTarAura40m` and the slam handler each allocate a list with the fully qualified `System.Collections.Generic.List<Character>` and then pass it to `Character.GetCharactersInRange`. One call gathers within 40 m of the transform and the other within 14 m of `slamPos`. The long name adds noise and nothing else, since the generic `List<T>` is the only type it could mean. Other mods are being cleaned up the same way, for example SeventhBossMod's `List<GameObject>` and its `Dictionary<int, GameObject>` cast, and SixthBossMod dropping the explicit `Instantiate<GameObject>` type argument. I'll apply the same convention here.

The short form only compiles if the file imports `System.Collections.Generic`. I still need to check the using block and add the import if it's missing. I also need to rule out any other `List` type visible in this namespace, because that would make the name ambiguous. Behaviour stays the same: same ranges, same filtering loop. The real test is that the project builds and that the aura and slam still hit nearby characters.